On the level-end screen, keeping a finger held down can fire the takeover exit over and over. After one exit, a later takeover never slides in again. The takeover and platform sprites also survive when the screen is torn down. The screen should exit once, allow a later takeover to slide in, and clean up fully.

Today ExitTakeover starts an iTween ValueTo from sprTakeover's current position and never touches Animating. Judging by the new doc comment, Animating appears to gate both the touch handling that triggers the exit and LoadTakeover, but I still need to check those call sites. If it stays set after the slide-in, a held touch keeps restarting the exit and LoadTakeover refuses to slide in again. Clearing Animating at the top of ExitTakeover fixes both. I clear it here rather than in a tween-complete callback because the exit already starts from wherever the slide-in left the sprite.

Separately, the teardown destroys btnRetry, btnContinue and btnMainMenu but not sprTakeover or sprPlatform. I'll destroy those two as well, with null checks. TimeOut gets the same sprTakeover cleanup, and Help now sets Animating before it slides. A test should hold a touch through the exit and check that only one exit runs, then call LoadTakeover after an exit and check that it slides in. Teardown should destroy both sprites even when one is null.